Several UI controllers instantiate prefabs and then cast the result to GameObject even though the call already returns that type. The casts clutter the code and hide the real types. The instantiation calls should be cleaned up with no change in behaviour.

In ProfileController, the loop over profileIconList instantiates profileSelectPrefab under profileContentRoot. It wraps the result in an "as GameObject" cast before calling GetComponent<ProfileSelectController>(). Unity's generic Instantiate returns the same type it is given. If profileSelectPrefab is declared as a GameObject, which is probably the case but needs checking, the cast does nothing. It also makes it look as if the result could be something else, and an "as" cast that failed would give null and surface later as a confusing error on GetComponent. SeasonRewardController has the same pattern with explicit (GameObject) casts on the free, elite and slider count node prefabs, so I'm dropping those too.

The simplest fix is to call Instantiate with the prefab's own type rather than switching to an overload that returns Object. One thing can break: if any of these prefab fields is typed as Object, removing the cast would fail to compile. I'll confirm each field's type. Nothing at runtime should change, so the useful check is that the project compiles. The profile list should still build one selector per icon with the same selected state, and the season reward lists should populate as before.